The data form control's source has two misspelled identifiers: the private initialization method is named `InitiaizeDataForm`, and a pattern variable in the text input layout settings change handler is named `newInputlayout` with a lowercase "l". These typos make the code harder to read and search. Correct both spellings without changing any behavior.

The constructor sets up the `ScrollViewExt`, disables its safe area edges, sets its vertical options to `LayoutOptions.Start`, and then calls the private `InitiaizeDataForm`. That method creates the `DataFormItemsManager` and `DataFormLayout`. The name is missing the "l" in "Initialize". Separately, the property-changed callback for `TextInputLayoutSettings` casts the new value into `newInputlayout`. This breaks the camel-casing used by its counterpart `oldInputLayout` a few lines above. Both are purely cosmetic. The fix is to rename the method to `InitializeDataForm` and the local to `newInputLayout`, and to keep the logic exactly as it is. That logic sets the inherited binding context and subscribes `OnTextInputLayoutSettingsPropertyChanged`.

The method is private, so its only callers should be inside this class. I still need to search the project for any other reference, such as another partial part of the class or a reflection string, before assuming the constructor call is the only one to update. The pattern variable is used only within its `if` statement, so renaming it touches only the three uses there. No new test is needed. Existing tests that construct the data form and swap text input layout settings should still pass, which confirms that initialization and the event subscription are unchanged.